When I switch the half chat panel to a tab, such as City, and a message arrives while the tab is still filling in, that line can show up twice or out of order. Each line should appear exactly once, and a late line should come after the tab's existing lines.

Right now RefreshChatNtf_Async clears the items and then adds one item per frame, from Mathf.Max(0, infos.Count - ItemMaxCount) up to infos.Count, yielding between each. The infos it walks is ChatLogic's own list, not a copy, and the loop re-reads infos.Count every pass. So a line that arrives mid-refill is probably appended to that list and picked up by the loop. It is likely also added to the panel through the normal new-message path. That gives a duplicate, and the two additions can interleave with the tab's older lines.

The simplest fix is to build the whole tab in one frame by calling RefreshChatNtf(infos) and then yield break. Once the rebuild is synchronous, nothing can arrive partway through. I keep the coroutine signature so callers that start it need no change. Snapshotting the list would also work, but it keeps the frame-by-frame build and still has to reconcile the late line. The test should send a line, switch the half panel to City, let some frames run, and assert that the line appears in exactly one active row and that this row is the last one.